The Character class has several crash and corruption paths. When an income payload reports an error, gold and stones are still credited. Path following can index past the end of the path. The spruce-up timeout can dereference a missing animation helper. These should fail quietly instead of throwing or misapplying income.

In the income handler, when the payload signals an error we log it with Debug.LogError, but execution falls through. AddGold and Getbigcavern().StoneChanged then run with lIncomePayload's Gold and Stones anyway. Those values are probably stale or default. I'll put the crediting in an else branch so it happens only on the non-error path. The handler still clears sender.Payload = null in both cases so the payload isn't reprocessed.

In the path-following code, the loop above can leave mNextControlPoint at or beyond mPath.Count. The next step reads mPath[mNextControlPoint] and mNextControlPoint + 1, which throws. I'll return early when mNextControlPoint >= mPath.Count, treating that as "nothing left to follow" rather than clamping the index. In the spruce-up block, mSpruceAnimationHelper can already be null when the 0.5-second timer fires, so I'll null-check it before ResetHelper. The nulling of the field and stopTime still run either way.

Tests should pin down three things:
- An errored payload leaves gold and stones unchanged.
- A character whose next control point equals the path length doesn't throw.
- The spruce timeout with no helper stops the timer cleanly.